Some local variable names in the spawner script are misspelled or too vague, which makes the cleanup and spawn logic harder to read. The list of items queued for destruction is spelled "toDestry", the snapshot of the tracked objects is called "its", and the freshly instantiated object in spawn is called "tmp". I want clearer, correctly spelled names so that the next person reading the off-screen cleanup and spawning code understands it at a glance. This is a readability cleanup only: spawning, the item cap and off-screen destruction must behave exactly as they do now.

In the update path, when DestroyItemsOutsideScreen is set, the code copies the keys of the Items dictionary into a list named its. It walks that copy, drops entries whose object compares equal to null, and for each live object works out whether it is out of the scene. Objects that were already seen (their flag in Items is true) and are now out of scene go into a list named toDestry. Objects that are visible get their flag set to true. A second loop then removes each queued object from Items and destroys it. In spawn, an object named tmp is instantiated from a random template, parented under RootObject, optionally unpacked or offset, activated, and recorded in Items as not yet seen. The only problem is the names. toDestry is a typo. its reads like the English word and hides that it is a snapshot of the dictionary keys. tmp says nothing about what the object is.

I rename toDestry to toDestroy, its to keys, and tmp to item. keys fits because the list exists so the loop can change Items, removing null entries and writing flags, without iterating the live key collection. That is worth keeping obvious. item matches the vocabulary already in use, the Items map and the comment about new items. I am not changing logic, control flow or the odd indentation, so the change stays easy to review. I am also leaving the public fields such as RandomeTNTBoxName and RelativeRandomeLocation alone, even though they look misspelled. Renaming serialized fields would probably lose values already assigned in the inspector, and other scripts may refer to them. That needs its own review.

All three names are local to their methods, so nothing outside the file depends on them. I do need to catch every use. toDestry appears in the declaration, the Add call, the loop bound and the indexer. its appears only in the declaration and the foreach. tmp appears throughout spawn, including the unpacking while loop, the random offset branch, SetActive and the final Items assignment. If I miss one, the script fails to compile, which at least makes the mistake obvious.

Behaviour should not change at all. A quick play-mode check should confirm that items still spawn up to MaxNumber, that unpacking still moves children under RootObject, that fresh spawns off screen are not destroyed before they are first seen, and that seen items are removed from Items and destroyed once they leave the screen.